The asteroid info panel in GLOBAL_GUI shows nonsense for three of its stats. Rarity Value, Harvest Rate and Mineral Id are meant to be one number worked out from the asteroid's database index, but today the panel prints two values run together. For an asteroid with index 2 it shows "11.5" instead of 2.5, "10.35" instead of 1.35, and "12" instead of 3. Players read these figures to judge which rocks are worth mining, so they must be correct. Each of the three stats should show the single computed value. The rest of the panel should stay as it is.

In the asteroid panel each of the three labels is built by nested RuntimeServices.op_Addition calls. The innermost call joins the label prefix string with the boxed integer 1. The next call appends the boxed term that depends on num: num * 0.75f for rarity, num * 0.175f for harvest rate, and num itself for the id. The last call adds "</size>". The left operand is already a string at the first step, so every step concatenates text. Nothing is ever added numerically, and the "1" is printed as its own digit in front of the scaled index. The code's own comments confirm this with num = 2.

The cause is where the parentheses sit. The 1 is supposed to be part of the arithmetic, but it is joined to the string before the num term. To fix it I will compute the number first, as 1 + num * 0.75f, 1 + num * 0.175f and 1 + num, box that single result, and then concatenate it between the prefix and the closing tag. That removes one level of op_Addition from each label. Another option would be to leave the order alone and force numeric addition in the dynamic call, but that only moves the same confusion around. Doing the arithmetic in ordinary typed C# makes the intent obvious. The comments that describe the broken output should go too, because they would no longer be true.

Edge cases: for the two float stats the result is a float, so how it prints depends on how op_Addition turns a float into a string. Probably it gives forms like "2.5" or "1.35", but float precision could show a long tail such as 1.3499999. I should check how they actually render; if they look bad, formatting belongs in a separate change. Mineral Id becomes an integer sum, which is clean. The Market Price, Type, Class and description labels do not change. num is used as an index into GLOBAL_VARS.DB_ASTEROID_price and DB_ASTEROID_desc in the same block, so it is presumably zero-based, and that is why the id adds 1.

For a test, the ideal check is to open the panel for an asteroid with a known index, say 2, and assert that the label text contains 2.5, 1.35 and 3, and does not contain 11.5, 10.35 or 12. Capturing label text probably depends on what the test harness can see of GUI.Label output, which I still need to look into. Index 0 is also worth checking: the values should be 1, 1 and 1, where today they read "10", "10" and "10". That pins down both the arithmetic and the off-by-one on the id.